When a search has matches but no sort field is chosen (the sort field is zero), the table gets no securities and no total count back. The matches should come back unsorted, with the total count set to how many there are.

The else-if branch only runs when `lis` has items and `sortField` is not `QuoteFields.zero`. It sends the whole list to `SecuriteisSortedAsync` as one request and sets `ListSecurities` and `TotalCount` from the result. The comment says that with matches but a zero sort field "the input is returned untouched". No code does that, though. There is no branch for that case, so `listSecuritiesAndTotalCount` keeps whatever it started with, which is probably empty or null.

I'll add a final else that sets `ListSecurities` to `lis` and `TotalCount` to `lis.Count`, and fix the comment to say the matches are returned unsorted. I won't send the list through `SecuriteisSortedAsync` with a zero field. That adds a request that can't sort anything, and the service may reject a zero field. The new else also catches anything the earlier `if` doesn't handle, such as an empty `lis`. I still need to check that branch's condition; an empty list would give count zero, which looks right. A test should pass matches with `QuoteFields.zero` and check that the same list and count come back and the request interface is never called.